The performance counter capture test reads the current process's counter just once. For rate counters, that first read often returns 0, so the limit check passes no matter what the real value is. The test should check a meaningful value, so that rate counters can actually fail when they exceed the limit.

Right now CapturePerformanceCounterExecutor builds a PerformanceCounter for the current process name and calls NextValue once. It then uses that value for logging and for the limit comparison. The existing comment already admits the flaw. A rate needs two samples, so the first NextValue often yields 0, and a single read can pass any limit. Instead of just documenting this, I want the executor to take a second sample and use that.

The simplest fix is to call NextValue, wait one second with Thread.Sleep(1000), which matches the documented wait, then call NextValue again and keep only the second result. I considered sampling only for rate counter types. Sleeping unconditionally is simpler, and for non-rate counters the second read is still valid. The cost is one extra second per execution. The class summary should no longer say "once", and the comment should describe the second sample. A test should check that a rate counter no longer reports 0 when the process is active.